The Spanish date-reference lexer no longer compiles in Sytato.DataTypes. The project now builds this partial-class file alongside another file of the same lexer that already defines the generated-code attributes and the DIECINUEVE through DIECIOCHOAVO rules. The build must succeed with each member defined once, without changing lexing behaviour.

Today this part of DateReferenceGrammarEsLexer puts GeneratedCode and CLSCompliant on the class declaration and defines mDIECINUEVE and the rules after it, up to DIECIOCHOAVO. The project also compiles DateReferenceGrammarEsLexer.cs and DateReferenceGrammarEsLexer.3.cs from the tree the comment calls "012" (an unclear name). Those files put the same attributes on the partial class and define the same rule methods. That gives duplicate attribute and duplicate member errors. Among the rules, only the DIECINUEVE to DIECIOCHOAVO block overlaps. From mDIECISEIS on, the rules stay live here.

I wrap the clashing parts in #if false instead of deleting them. The generated text stays next to its siblings and is easy to compare with regenerated output, and a comment says where the live copy is. I still need to check that the excluded range matches exactly what the .3 file defines. A gap would leave a rule missing, and an overlap would keep a duplicate. Some generated rules call DebugEnterDecision, which needs decisionCanBacktrack, so the base class gets that field for ANTLR_DEBUG builds. A test should confirm the project compiles with and without ANTLR_DEBUG, and that Spanish inputs like "diecinueve" and "dieciséis" still tokenize as before.